Today the Minevio service provider interface exposes only an id and social search. Callers that need the provider's identity, server details, connection state, content, file and stream operations have to reach past the interface. The interface should carry all of that, so every provider can be driven the same way.

Right now IMinevioServiceProvider gives only a UniqueId, the SocialService and whatever members precede them. Anything that wants the display or account name, the server URI, the version, the connection state, or the operations on discussions, files and activity streams has to know the concrete provider. I am widening the interface rather than handing out concrete types. I add the naming and server properties, ServiceVersion, ConnectionState, IsSupportsMinevioIdInPlace and SbsServerInfo. I also add sub-services for content, files and streams, plus CheckProvider, Ping and GetNotificationEmailPrefix. I split the operations into IContentService, IFileService and IStreamsService so the provider interface does not swell into one large surface.

Every class that implements the interface now has to provide these members, and the new sub-service interfaces need implementations too. ISocialProvider also gains SearchContent and SearchUsersAsFeedItems. Callback-based calls answer on a worker thread, so callers must marshal back themselves. Tests should pin down that CheckProvider returns true only when the server answers, and that Ping reports the resulting ConnectionState through its callback.